Finish times and the "start of tomorrow" moment are computed against the host machine's time zone, not the player's stored UTC offset. The same inventory therefore gets different midnights on servers or clients in different zones. Both values should fall on the player's own local midnight, converted back to UTC using that player's offset, whatever zone the host is in.

In the finish-time branch and in the tomorrow calculation, the code moves the UTC time into player-local time by adding inventory.UTCOffset. It then takes that day's midnight, marks it DateTimeKind.Local and calls ToUniversalTime. That last step uses the device's zone and its DST rules. It does not undo the offset that was just applied, so the result is only correct when the machine's offset happens to match the player's. The comment in GetFinishDateTime already admits this mismatch. The fix is to build the midnight as DateTimeKind.Utc and subtract inventory.UTCOffset, the exact inverse of the earlier addition. I'd rather do that than look up a TimeZoneInfo, because the inventory only stores a fixed offset anyway.

There are edge cases. Negative offsets work because subtracting a negative span adds. A fixed offset ignores DST changes during the Duration days, which matches the stored data. In the tomorrow path a null inventory still throws, as before. Other callers that use the Local-kind pattern probably need the same treatment and still need a look. A test should pin down, for a given UTC start and a few offsets (positive, negative, zero), the exact UTC instant of the player's midnight, and the same result regardless of the host's TimeZoneInfo.Local.